The level-restore script has fields whose names mostly match the saved-game keys they read, but some do not. Tile6, Tile10 and Tile82 read "six", "ten" and "eightytwo". Tile121 to Tile144 read "one21" to "one44". The LevelSlot fields read "lvl1" to "lvl12". Comments are needed to explain each mismatch, and they are easy to get wrong when saving and loading are edited. Every field should be named exactly as the key it reads. The keys themselves must stay unchanged so existing saves still load.

Today the script declares a long run of public GameObject fields, grouped twelve to a level. Each level method copies a PlayerPrefs string into the matching field's tag. Most fields already share their key's name, as in "one" through "five" and "seventynine" through "eightyone". The exceptions need prose to explain them. Tile6, Tile10 and Tile82 read "six", "ten" and "eightytwo". The twenty-four Tile121 to Tile144 fields used by level11 and level12 read "one21" to "one44". The twelve LevelSlot fields filled by loadcurrentlevel read "lvl1" to "lvl12". Several comments exist only to explain these gaps, and the summary at the top has to hedge about them.

The problem is not runtime behaviour. Each mismatch is a spot where someone adding or renaming a tile could pair the wrong field with the wrong key, and the comments saying "field X reads key Y" would then be wrong too. If every field carries its key's name, the rule is one sentence long. It also becomes easy to see when a line pairs the wrong field and key.

There are two ways to close the gap. Renaming the keys to match the fields would make every existing save unreadable, because the stored strings sit under "six", "one21", "lvl1" and so on. So I keep the keys and rename the fields: Tile6 becomes six, Tile10 becomes ten, Tile82 becomes eightytwo, TileNNN becomes oneNN, and LevelSlotN becomes lvlN. I also considered a reflection loop that looks up keys by field name. That would hide the mapping and make the explicit, greppable lines harder to audit, so I stay with the plain assignments. The special-case comments go away. The header summary changes to say that each field is named as its key and that Start checks a group's first key.

The cost is on the editor side. These are public serialized fields, so Unity stores the object references under the field names. After renaming, the references assigned in the inspector will probably show up empty wherever this component is used. Every renamed field then throws when its tag is set. I need to reassign the six, ten, eightytwo, one21 to one44 and lvl1 to lvl12 slots on each instance of this component, or keep the old serialized names some other way. Other scripts that reach into these fields by name also need a check. MapButtonMain calls Start, but I have not confirmed whether anything touches the fields directly. The Save side probably writes the same keys, and it is worth a look to make sure its keys still match these exactly.

Edge cases stay as they are. loadcurrentlevel still runs only when "lvl1" exists, and it still assumes "lvl2" through "lvl12" were written with it. A missing later key gives an empty string, and that behaviour does not change. The level gating in Start is unaffected because it checks key strings, not field names.

A test should load PlayerPrefs with known values under "six", "ten", "eightytwo", "one21", "one44", "lvl1" and "lvl12". It should then run Start and assert that the correspondingly named fields carry those tags. That pins down that the keys did not change and that no field was wired to a neighbour's key. A scene-level check should also confirm that every renamed field is non-null after reassignment.